A plant that is saved and loaded partway through a growth stage grows correctly after one load, but after a second save and load its stage takes too long. It seems to forget the growth already made before the first load. Growth time should carry across any number of save/load cycles, so each stage only needs the time that was left.

On load, PlantScript works out stageTime as the time left in the stage at save time: nextStageTime minus the time since stageStartTime at saveTime. It then rebuilds stageStartTime so that later saves can measure elapsed time again, and writes it into savablePlantDictionary. The rebuild uses Time.time - (stageTime - nextStageTime). That subtracts a negative value, so stageStartTime lands ahead of Time.time instead of behind it. The first load still schedules NextStage with the right remaining time. But the next save measures elapsed time from a start in the future, which discards the earlier progress and gives a much larger remainder. The fix is to flip the order to nextStageTime - stageTime, the elapsed time, so the start sits that far before now. Dividing by timeMultiplier stays after the rebuild, as the existing comment describes.

The test has to cover two restarts, since a single restart hides the bug. I place soil and plant 211, run 20 s, restart, run 10 s, then restart again. After the second load I check that the alternate sprite is not shown at 130 s and is shown by 150 s. That pins down the 140 s figure the test comment derives from the day/night cycle. I set chanceOfRain to 0 after each restart, probably because weather state is rebuilt on load and rain could change growth timing.